Remote copies of a tornado pod sometimes never follow the owner's movement. If only one of the synced position or rotation differs from its default, the copy stays put. Copies should start following the network as soon as either value has arrived.

On a non-owned TornadoPod, Update lerps position and rotation toward networkTransformPosition and networkTransformRotation at Time.deltaTime * 5. The lerp only runs if the position is not Vector3.zero and the rotation is not Quaternion.identity. The goal is to avoid drifting toward the origin before any data has come in, but requiring both values is too strict. A pod that legitimately keeps identity rotation, or sits at the origin, never interpolates at all. The check should be an OR: any non-default value means real data has arrived.

I could add an explicit "received" flag set in the serialize callback, which would be more exact. That means touching the sync code, though, and the OR form fixes the observed case locally. A pod whose true state is exactly zero position and identity rotation still won't lerp, but it is already there. A test should confirm that a copy with identity rotation and a non-zero position moves toward that position.